DeviceService's device-type list, quota list and attention toggle do more work in application code than they need to, and the attention toggle repeats rules that the attention service already owns. The quota list fetches every matching quota, then filters by common sensor names in memory with a second materialized query. Quota results, the "节能"/"经济" type restriction and the common-tag behaviour must stay the same. Attention toggling should follow the attention service's rules so the two paths cannot drift apart. Tests should cover common-tag filtering and toggling attention on and off.

Today GetQutaList loads every quota whose Type is in the static NormTypes array. If isCommonTag is set, it awaits a count of distinct VersionIDs for the device type, materializes the SensorNames that appear in that many versions, and filters the quota list against that in memory. GetDeviceTypeList applies Distinct to the DeviceType projection even though it only feeds a Contains. SetDeviceAttention does its own lookup, adds or removes the StationAttention row and saves.

For the quota list I want the filtering composed into the one quota query. The version count stays a scalar computed first. The common-name grouping becomes an unmaterialized IQueryable used inside the Where. The isCommonTag condition folds in as "!isCommonTag || common.Contains(q.Name)", so one query shape covers both cases. I write the two type literals inline as an OR instead of keeping the static array, which lets NormTypes go. The Distinct in GetDeviceTypeList adds nothing to a membership test, so I drop it. I need to check that the provider translates the nested grouped subquery and the Distinct-count comparison.

For attention, I would rather call StationAttentionService than keep a second copy of the toggle. I try AddAttention, and if it returns false I call CancelAttention. That only matches the old toggle if AddAttention returns false exactly when the row already exists and saves on its own, so I still need to confirm its contract. Tests should seed entries across two versions and assert that only sensors present in both versions come back when isCommonTag is on, and that types other than the two allowed ones are excluded either way. They should also check that calling SetDeviceAttention twice leaves no row, and that the device-type list has no duplicates.